Several names in the help/tip state class are misleading and make the code hard to follow. The field that saves the help arrow's active state while a warning tip is up is spelled "PlayerHolder…" when it belongs with the other PlaceHolder fields. The method that copies live state into the temp copies is misspelled "Orignal". The field named for sucking flames is really the distance a bubble has travelled since its last trail dot. Rename these so they say what they hold, with no change in behaviour.

In this help class, `PlayerHolderHelpArrowActive` sits next to `PlaceHolderPause`, `PlaceHolderText` and `PlaceHolderTip`. It is the same kind of saved state: the arrow flag kept aside while a sign-out warning tip takes over and restored afterwards. Only its spelling breaks the pattern. `SuckDistance` carries the comment "How far it can suck flames," but the dot-creation code adds up `Vector2.Distance` between a bubble's `Position` and `OldPosition`, drops a dot once the total passes 10, and then resets it to zero. So it is an accumulator for the dot trail, not a suction range. `Orignal_To_Temp` is a typo.

I'll rename them to `PlaceHolderHelpArrowActive`, `DotDistance` (and `Temp_DotDistance`, so the temp copy stays paired with it), and `Original_To_Temp`. I'll also fix the comment on `DotDistance` to describe what it really holds. I could keep the old names and only correct the comments, but the misleading names would still show up at every call site. These are plain public fields, so renaming them is cheap.

Every use has to move with the rename. That includes the save and restore of the arrow flag around the warning tip, `CreateDot` and `BonusCreateDot`, which read and reset the distance, and every caller of `Original_To_Temp`, which I still need to look for. The compiler will flag anything I miss. The save and restore pair between the temp fields must still copy `DotDistance` both ways. No test should see a difference: dots should still appear every 10 units of travel, or at once for the burst image, and the arrow state should survive a warning tip exactly as before.